The phone-type and call-type enumerations are being renamed across the CRM integration library, so the shared values read the same in every plug-in. The phone types become Business, Home and Mobile, and the outbound call type becomes Outbound. This plug-in must follow the rename, or the library no longer builds against the shared enumerations.

When this plug-in creates a new contact, it switches on contact.Phone.Type. PhoneTypes.BusinessPhone, HomePhone and MobilePhone write to the business, home and mobile phone columns, and the default case stores anything else as the alternate phone. When it logs a call, it picks OutboundPhoneCall or InboundPhoneCall by comparing callInformation.CallType with CallTypes.OutboundCall. Those enum member names are changing to PhoneTypes.Business, Home and Mobile and CallTypes.Outbound. The lookup code that builds Phone objects from contact fields gets the same rename, and the SugarCRM plug-in is moving to Inbound, Answered, NotAnswered and Home as well.

This is a rename only, so I keep the mapping exactly as it is. Each case still writes to the same column, the default still goes to the alternate phone, and outbound calls still become OutboundPhoneCall. A test should check that a contact with a Home phone lands in the home phone column, and that an Outbound call is recorded with the outbound history type. Any other code in the project that uses the old member names probably needs a look too.